The route planner report misbehaves in several ways. It crashes when a stored itinerary refers to a planner point that no longer exists. When the vehicle moves to a new area visit, the previous itinerary is sometimes not closed. This happens when only the arrival or only the departure time changes, or when the itinerary was already stored. Stop gaps then spill across visits. Itineraries that overlap the declared window but have no stop time get replaced by the all-itineraries fallback. The report should skip orphaned records, split visits correctly and keep window-matched arrival and departure times.

When itineraries are loaded, `r.GetPoint(idPoint)` is assumed to return a point. If the point has been deleted, `rp` is null and the following use of it fails. I skip the row with `continue`, because an itinerary without its point cannot be shown anyway.

In the area-event loop, a change of visit is meant to close `cur`. The current condition requires that `IdRoutePlannerExecution == 0` and that both `ArriveTime` and `DepartTime` differ from the new visit. That has two faults. First, a new visit that shares one boundary with the old one is treated as the same visit. Second, an itinerary that came from stored executions (non-zero id) is never cleared, so the next visit keeps writing into it. I separate the two concerns. Detecting a changed visit uses "either time differs". Adding to `p.Itinerary` and marking with -1 stays limited to id 0. Resetting `cur` to null happens in every case where the visit changed. The `prevStop`/`curStop` reset currently runs only when a brand-new itinerary is created. If an existing itinerary is found instead, stale gap state from the previous visit carries over. So I move the reset out of that creation branch, so it runs whenever the next visit's itinerary is picked up.

In the declared-window summary, the comment says to fall back to all itineraries when nothing overlapped, and that in that case the stop time may stay null. The test, however, uses `d.StopTime`. So overlapping itineraries without stops wrongly trigger the fallback and overwrite the window-based arrival and departure. Testing `d.ArriveTime` matches the stated intent.

Tests should cover these cases:
- a stored execution that references a missing point;
- two consecutive visits that differ only in departure time, which should give two itineraries;
- a stored itinerary followed by an area-derived visit, which should not be merged or counted twice;
- gap tracking that does not cross visits;
- a declared window whose overlapping itineraries have no stop time, which should keep their times.